The enums' end-of-range sentinels are named in different ways. eController uses TotalControllers, eInput uses TotalInputs in some places and MAX in others, and PlayerStats.eStat uses NUM. This makes the code harder to read and search, and invites off-by-one mistakes when people guess the wrong name. The sentinels should share a single name across the codebase, with no change in behaviour or in the saved binding keys.

In this cab input class, the sentinel is used for several sizes and bounds. eController.TotalControllers sizes m_controllerInput and bounds its setup loop. eInput.TotalInputs sizes PlayerBindingCab.m_binding and bounds the loops over bindings: the per-player loop at line 495, the save/load loop, and the constructor loop. The bot code spells the same bound eInput.MAX, and the stats dump uses eStat.NUM. I'm settling on Count everywhere, because it reads naturally as a size. The same pass renames the gamepad enumerators InControl1..4 to Controller1..4 and the bot difficulty Standard to Normal, so the enum names stop leaking one library's name or an odd label. Those uses live in other files, and every remaining reference across the project still needs a sweep.

This is a pure rename. The enum values stay the same and their order is untouched, so the "input.cab.<player>.<input>" keys are unaffected. The comment next to them warns that reordering eInput breaks saved bindings, and it stays true. A renamed enumerator would only matter where a name is written out as a string. Difficulty is saved, so I'll check whether it is stored by number or by name. A round-trip save test should pin this down: save after one difficulty step, reload in a fresh run, and confirm the next step continues from the saved value.